The translation and AlternativeAddresses sync code is harder to read than it needs to be. Local names carry misspellings: `iemTemplates` in the ItemTemplates translation branch, and `alternativeAdressDtos` and `alternativeAdressDto` in the AlternativeAddresses download. The paging loop also creates an empty list on every pass and then throws it away. I want these names spelled correctly and the per-page result kept only where it is used. Sync behaviour must stay exactly as it is: same requests, same paging, same upserts. The same kind of tidy-up is happening across the sync client, and this code should match it.

Today the ItemTemplates case of the translation switch looks up an `ItemTemplate` by `Convert.ToInt32(translation.Key)` and stores it in `iemTemplates`. If nothing is found it breaks. Otherwise it copies `translation.Name` onto the entity. The AlternativeAddresses download collects everything into `alternativeAdressDtos`. Inside the `while (true)` loop it declares `alternativeAdressDto` as a new empty list and then overwrites it with the result of `GetFromJsonAsync` inside the try. The loop stops when a page has fewer than `top` rows. Otherwise it moves `lastAlternativeAddressId` to the last row's `AlternativeAddressId`. The catch handles a 404 response.

Nothing is broken in how this runs. The problem is readability. The misspelled names make the code look careless and hard to search, and the pre-allocated list suggests it matters when it doesn't. The empty list is never read before it is replaced, and it does not protect against a null response either, because `AddRange` would still receive the deserialized result. So I can drop the declaration outside the try and use a `var dtos` inside it. That only works if the catch blocks never touch the page variable, and the compiler will tell me if one does. I considered keeping the outer declaration and only fixing its spelling. Scoping the variable to the try block matches what is being done in the generic paging helpers elsewhere, where `results` and `dtos` move into the try in the same way.

The renames are `iemTemplates` to `itemTemplates` and `alternativeAdressDtos` to `alternativeAddressDtos`. Every use has to follow: the `AddRange` target, the `CheckDtos` call, and the list passed to `UpsertDtos`. I am only renaming local identifiers. String arguments, such as the label handed to `CheckDtos`, are outside this rename and would need a separate look before anyone changes them. The keyset paging comment, the 404 handling and the `MarkTableAsUpdated` call all stay as they are.

A test should confirm that behaviour is unchanged. With `top` rows on the first page and fewer on the second, the code should make two requests. The second request should carry the first page's last `AlternativeAddressId`, and all rows should reach the upsert. A short first page should end after one request. A 404 on the follow-up after a full page should still end the loop. For translations, an ItemTemplates entry with an unknown key should change nothing, and a known key should get its name updated.